When the AQWA setup component updates, it writes physics type, solver type and analysis type onto the Setup data object and fetches its data reference without holding the container lock. The read lock used for the lookup has already been released by then. Other threads can touch the same object at that moment. These updates should happen under the container's lock so they no longer race.

At present, once the container is non-null, the code fetches the single SetupDataObject and assigns PhysicsType, SolverType ("AQWA") and AnalysisType. The two type strings come from CoreAddin.GetPhysicsTypeString and GetAnalysisTypeString, called inline. It then takes the data reference. The existing comment admits all of this runs outside the read lock, which was released after the lookup. I want to wrap the object lookup, the assignments and GetDataReference in context.ContainerReadLock(Container). dataReference is declared before the block so Output.SetIfNotNull can still use it after the lock is released.

I compute the physics and analysis type strings before taking the lock. Those helpers probably take container locks of their own, and calling them inside could nest or deadlock, so that still needs a look. I keep Output.SetIfNotNull outside the lock so output propagation does not happen while the lock is held. A test should update the component while another thread works on the container, and check that the three properties and the output reference are set to match.